The panel crashes with a null reference when no default building or no installation is loaded, for example on a fresh or empty project. It should open normally with empty floor and panel lists, so users can still use the UI before any design data exists.

Right now the floor initialisation calls defaultBuilding.GetChildren() without checking whether defaultBuilding is null. When no building has been resolved, that call throws before the empty floors list is of any use. InitPanelList has the same weakness: it creates the panels collection and then goes on to number panels from the installation (the comment says GetPanels(0) drives the order), probably dereferencing installation without a check. With no installation loaded, that path fails too.

The smallest fix is to guard each spot where the collections are already created. I'll widen the floor condition to require a non-null defaultBuilding before counting children. In InitPanelList I'll return early when installation is null, placed after panels is assigned so bindings still see an empty ObservableCollection rather than null. I'm not adding guards higher up in the callers, because the empty-collection result is what the UI needs. A test should open the panel with a null building and a null installation and check that both lists are empty and nothing throws.